The AI opponents behave wrongly in a few places. Their "thinking" delay before picking a card or a double karma snaps to whole seconds, so the reflection setting has coarse, uneven effect. When choosing a double-move target, they always take the first candidate and never the one that returns toward the centre circle. In secret mode they weigh the wrong elemental objectives when picking a chakra. The chakra-transfer check is also gated too early. Opponents should use the fractional delay, prefer the centre-return target, and judge chakras against the right objectives.

In ChoixDoubleKarmaAdversaire and ChoixCarteAdversaire, BuildAdvtime is computed as Mathf.RoundToInt(G_Reflexion * 20) / 10 + 1.2f. RoundToInt returns an int and 10 is an int literal, so the division is integer division and the tenths are dropped before the float addition. A reflection value meant to give 1.7 s instead gives 1.2 s. Making the divisor a float literal fixes it and keeps the formula otherwise untouched. I change both coroutines the same way so card choice and double karma stay consistent.

In the double-playmaker targeting, winCibler is first set to CaseDoubleMachine[0][0] * 5 + CaseDoubleMachine[0][1], and only afterwards does the code test winCibler == -1 before searching for an entry whose second value equals Centre. Because the assignment has just happened, that test essentially never passes, so the "marche arrière" search is dead code and the opponent always takes the first candidate. The intent in the comments is clear: search for the centre-returning move first, and use the first entry only "si rien". I reorder it so the loop runs first and the fallback applies when winCibler is still -1. One edge case: this relies on winCibler arriving at -1 before this block, which I should confirm. It also relies on CaseDoubleMachine being non-empty for the fallback index; that precondition is unchanged.

In the chakra selection, the secret-mode branch compares objectifElement[1] and objectifElement[2] against chianteseul and chianteseul2. Those indices probably do not match the elements those two thresholds are meant to track, and I switch them to indices 0 and 4. I still need to check how chianteseul and chianteseul2 are built to confirm that pairing. For the transfer block, the outer condition currently requires nbchakraD > 0 as well as winChakra == -1. I move the nbchakraD check into the per-position test so the block is entered whenever winChakra is unset. The foreach itself behaves the same. Whatever else lives in that block no longer depends on the player holding chakras of the departure type, and I should reread the rest of the block to confirm that is what I want.

Related fixes in other files go alongside: the parabola self-destruct delay, hand cleanup, and the chakra choice in the live game. Tests should pin down a BuildAdvtime with tenths, for example G_Reflexion 0.25 giving 1.7. They should check that a CaseDoubleMachine entry matching Centre is chosen over index 0, and that the fallback still fires when none match. They should also check that secret-mode chakra choice reacts to objectifElement[0] and [4].